Downloaded promo images are never reused from the local cache on devices. The manager saves them inside the game's data folder, which on a built game is not a place to write files at run time. The existence check also looks for a mistyped ",png" name, and the load goes through Resources, which never contains files saved while the game runs. So every image is fetched again each time. The same cache pattern is used in the other spread-image windows, items and manager.

Two more problems need fixing:
- A duplicate manager that is being destroyed still runs its setup.
- Finishing a full-screen video reports "quanpin_click" instead of a finish event.

Today the image loader hashes the URL with NetMgr.GetMD5. It then checks for Application.dataPath plus "/RaccoonRescue/Resources/png/DownloadPng/" plus the hash and ",png". Because of the comma, that check can never match the ".png" file that SaveTextureToFile writes. Even with the right name, Resources.Load only sees assets packed at build time, so a file written at run time would not load in a build. Writing under dataPath is also probably not allowed on device.

I'll move both the read and the write to Application.persistentDataPath + "/DownloadPng/" and keep the MD5 naming, so one URL still maps to one file. On a cache hit I'll read the bytes and load them into a Texture2D with LoadImage. I start from a 2x2 texture because LoadImage resizes it. Then I build a sprite with Sprite.Create over the full texture and a (0,0) pivot. I'll also dispose the WWW after the download coroutine finishes with it. MaxSpreadImgWindow, MaxSpreadItem and MaxSpreadMgr copy the same pattern, so they get the identical path, load and dispose changes. That keeps them all sharing one cache folder.

In Awake, a duplicate calls Destroy on its GameObject but then falls through to DontDestroyOnLoad and the rest of the setup. Destroy only takes effect later, so the duplicate still does work it shouldn't. An early return after Destroy fixes that. WebViewMgr has the same flaw: its duplicate registers a second CloseWeb listener, so it gets the same return.

Separately, the video-finish path logs "quanpin_click" and then "video_quanpin_success". The first event should be "quanpin_finish" so click and finish counts can be told apart.

Tests should pin down four things:
- A second load of the same URL takes the file branch and makes no new request.
- The file lands under persistentDataPath with a ".png" name.
- A second AsMgr instance does not run the setup after its Destroy call.
- The finish callback sends "quanpin_finish".